In the popup for adding a planet sector, the local that holds the player's added-sector count is named `LandmarkCurNum`. That name suggests a landmark count. A reader can confuse it with landmark logic elsewhere and misread the eligibility check and the price lookup. The value is used in several places: the eligibility check, the maximum check, and the next-sector price key. I want the name to say plainly what it holds, with no change at all in behaviour. This is part of a wider pass to replace misleading local names across the project.

The popup reads three values. It gets the player's puzzle level and turns it into earned sectors with (currentMyLevel - 1) / 20. It gets the number of sectors already added from getPlanetSectorAddedCount. It sets a cap of 5. The purchase buttons are hidden when earned sectors are fewer than added sectors, or when added sectors reach the cap. When the cap is reached, the PLANET_SECTOR_MAX text is shown. Otherwise the coin and cash prices come from the shop entry "PLANET_SECTOR_ADD" plus the added count plus one. The local feeding all of this is called LandmarkCurNum, but it has nothing to do with landmarks. It is the value from getPlanetSectorAddedCount. Nothing else is wrong here; the problem is only that the name misleads.

I'll rename it to sectorAddedCount, which matches the getter it comes from. I'll use that name at every use: the combined eligibility condition, the max check, and the four price and need lookups. I'm only renaming. The conditions, the +1 offset for the next sector's price key, the column meanings (0 for coin, 1 for cash) and the cap stay exactly as they are. I'm not folding the repeated shopInfoJson lookup into a single local. That would be a reasonable tidy-up, but it goes beyond a rename and would make the change harder to review as behaviour-neutral.

The variable is local to this method, so there is nothing to update elsewhere in the file or in other files. The other files in this pass get the same treatment: misleading locals such as hero, privorNo, nodeCount and remainMinute are renamed, and their logic is left alone. A test should confirm the popup still behaves the same at the edges. Level 20 with 0 sectors added should show the buttons. Level 21 with 0 added should show the PLANET_SECTOR_ADD1 prices. Any state with 5 added should show the max text.